Two crate-opening problems need fixing. When a crate gives more than one currency prize, the second one's counter starts from the first one's amount instead of from zero. And when a drop multiplier rounds every card in a crate down to nothing, generating its prize list appears to never finish. The crate should just give the currency it still has. Both need regression tests.

In the opening screen, the number shown for a currency prize probably keeps its value from the prize before. An epic crate gives coins first and then premium currency. After tapping through the coins and waiting, the next tap should show the premium amount counting up from "0" in PrizeNumberText. To check this, I boot home with an epic crate in slot one whose unlock date is already past, and drive it through the Host taps. Checking the text right after the second tap pins down the starting value, not the final one.

The other problem is likely a loop in GeneratePrizeList that keeps trying to fill a prize count. When the 0.2 multiplier rounds every card to zero, it has nothing to pick. The Pole crate at 0.2 shows this. I run the generation on a separate task and wait with a 10-second limit, so a regression fails the test instead of hanging the whole suite. The result must be exactly one "CASH" prize, which means giving fewer prizes is accepted rather than padding the list.